The favourites tool has two tests that build the same scene, map and Favorites form, place the camera, and add one favourite. One then checks the saved position and that XYZ export waits for a licence. The other checks that going to a favourite saved outside the panoramas moves the camera back. The repeated setup can drift between the two and costs a second tool scene. I want one test that covers saving the favourite, returning to it, and the unlicensed export, without losing any of the checks.

Today FavouriteIsSavedAtTheCameraAndItsXyzExportWaitsForALicence and GoingToAFavouriteSavedOutsideThePanoramasMovesTheCameraBack both open a ToolScene named "FavoritesTest", a MapForm and a FavoritesForm. Both set the camera to 691000, 5334000, 500, call Load, and press the add button through OnAddBtnClick. The second test only adds three steps: it moves the camera to 1, 2, 3, calls NavigateToFavorite with the favourite, and checks that the camera is back at the saved coordinates and that nothing was asked. Nearly all of that test is duplicate setup. It fits as a middle step of the first test, right after the position asserts.

Order matters. The navigation has to run before DoXyzExport, because the export ends by recording "TemplateMessageBox" in scene.Asked. Placed there, the first test's existing Assert.Null(scene.Asked) already checks what the second test checked: that going to the favourite opened no dialog or message. I don't need a separate null check. The move to 1, 2, 3 stays so the camera is clearly somewhere else before navigating, and the comparison uses the same array of X, Y and Z. I considered pulling the setup into a shared helper or fixture instead. That would keep two tests but add code for one caller, and the scenario reads naturally as one story: save, leave, return, try to export.

The merged test's name should state all three behaviours, so it becomes FavouriteIsSavedAtTheCameraGoneBackToAndItsXyzExportWaitsForALicence. A short comment marks the navigation step. The test should pin down that the favourite holds the camera position, that navigating restores it exactly, that navigating asks nothing, and that the unlicensed export shows the licence message before any file dialog. One other test file changes too: it creates the desktop folder before Mono's file dialog opens there.